Several fields and methods of DriverLocalOrOp are named differently from the names the rest of the project expects for them. This covers the previous-cursor index, a group of the option bits decoded from the item status word, several work flags, and the routines for deriving items, getting a new cursor, SYMD input, bringing the form to the front, checking an item's value, testing whether the cursor can move to a control, and placing the cursor first. The mismatch probably breaks callers and makes the code hard to follow. The names should agree everywhere, with no change in behaviour.

DriverLocalOrOp holds a long run of Friend Boolean option fields that are filled one bit at a time from itemStatusF. Each step tests Mod 2 and then does an integer divide by 2. Mixed in with the readable names such as OptBit03, OptBit09 and OptBit22 are members whose names are unclear, such as 鑢, 鑛 and 鐔. The naming is therefore already inconsistent inside the class. The same goes for PreviousTx, the WorkFlag fields, and the methods DeriveItems, CallGetNewCursor, CallInputDataOnSYMD, Front, CheckItemValue, CanMoveTo and CursorFirst. Code elsewhere probably refers to these members by the other set of names. A neighbouring sweep renames things like setBackTx to AssignTx and a MoveCursorTo call to SetCursor, so this class has to follow the same naming.

I will rename the members in place rather than add forwarding members. Fields cannot be aliased cleanly. Wrapping them in properties would change how they bind, and it would leave two names for one piece of state. A duplicate method name is just another thing to keep in sync. Everything involved is Friend, so every reference stays inside the assembly, and a straight rename keeps the surface the same size.

The risky part is the bit decoding. The order of the assignments in the status routine is what ties each flag to a bit position, not the order of the declarations. OptBit27 is declared before OptBit26, yet OptBit26 is assigned first. I have to make sure each new name lands on exactly the assignment its old name had. That means OptBit26 and OptBit27 keep their relative order, and OptBit10, OptBit11 and OptBit28 keep theirs, so no flag silently reads a neighbouring bit. I will not touch the flags that already have their expected names, such as OptBit02, OptBit08, OptBit18, OptBit21, OptUseExTx and OptRetryOppositeDirection.

The initialisers have to carry over unchanged. WorkFlagA and WorkFlagD default to True, and WorkFlagB and WorkFlagC default to False. WorkFlagE and WorkFlagF keep their names, as do IsAnimated and the QS flags. For the methods, the signatures stay as they are: CanMoveTo still takes pm_TypeA and pm_Tx and returns Boolean, and CallInputDataOnSYMD still takes a Tx and a Char. Only the identifiers change.

CanMoveTo has many call sites in the cursor-movement code. They cover forward and backward moves through the header, body, extra body and tail regions, plus the first-cursor routine, and every one of them has to switch to the new name. MoveCursorTo stays as it is within this class. Outside the class, references to the renamed members still need a look, especially anything that reads PreviousTx or the WorkFlag fields, or that calls DeriveItems, Front or CursorFirst. The compiler will flag any I miss, because the old names will no longer resolve.

A test should establish that a status word with a single bit set turns on exactly one option flag, the same one as before, and it should do this for each renamed bit position. It should check that the WorkFlag defaults are unchanged after construction. It should also check that cursor navigation lands on the same controls as before. One case skips a control that cannot be moved to; others wrap from the extra body region to the tail and move backwards into the body. Beyond that, the project must build cleanly with no leftover references to the old names.